A few spots in the OneDollar gesture geometry helpers carry awkward, noisy code. There is a split declare-then-assign of the output list, a foreach that copies its loop variable into a pre-declared outer variable, and a redundant cast on the centroid result. They make the code harder to read. The cleanup should leave behaviour unchanged.

The resampling routine declares outputPoints on one line and assigns the seeded list on the next. FindBoundingBox declares p as Vector2.zero outside the loop and then iterates with an oddly named p_loopVariable, only to copy it into p on each pass. The centroid branch of the translate routine casts Centroid(points) to Vector2. None of these does anything useful. I'll fold the declaration into a single var initialisation, iterate directly with foreach (var p in points), and drop the cast.

The outer p is only read inside the loop body, as far as I can tell, so scoping it to the loop is equivalent. If it were used after the loop it would have held the last point, but the min/max bookkeeping is all that follows. Dropping the cast is only correct if Centroid already returns Vector2. I still need to confirm that, because if it returns Vector3 the cast truncates and removing it changes c's type. Existing tests on bounding boxes, resampling and translation should pass unchanged.